The element geometry panels handle the point type inconsistently. The `Point2d` alias sits inside the namespace instead of with the other using directives, and code refers to the same type both as `Point` and as `Point2d`. I want the using directives to follow one layout and point construction to name `Point2d` explicitly, with label placement behaving exactly as it does now. This makes the geometry code easier to read and keep consistent.

Right now this panel declares `using Point = Quaneren.Core.Geometry.Point2d` inside the namespace block, apart from the other usings at the top. The label offset for a geometry point preview is built from `new Point(1, 0)`, rotated by the handle tangent plus `CallabexMath.HalfPI`, scaled by `Editor.DefaultFontPadding` and converted with `ToVector2()`. The alias points at a fully qualified name, so moving it up to the file-level using block does not change what it binds to. Writing `new Point2d(1, 0)` builds the same value, so the offset math stays the same. I still need to confirm that `Point2d` resolves by its simple name in this file, probably through an existing geometry namespace import, and that no other `Point` import conflicts with the alias.

I am keeping the alias instead of deleting it, because other code in the panel may still use `Point`. That needs a check before the alias can go. Sibling files get the same treatment: the text font geometry panel gets the same move, and the tools switch to `CallabexMath` constants. A test should fix the offset for a tangent of 0, which should move the label straight up the Y axis by the padding, so that behaviour cannot drift.